In ship-to-ship battles, an unarmed ship such as a scout that has no target and no friend to follow keeps flying forward and leaves the battlefield. It should instead hold its place, so that a slower enemy warship can still reach it and the battle can end.

In Move the ship turns toward its main target, or failing that toward a guardian's remembered point, and then sets velocity to Forward * speed while moving and not atGoal. atGoal is computed as hasGoal && distance <= size plus the target's size. A ship with no goal at all therefore counts as not at its goal, so it flies forward at full speed indefinitely. An unarmed scout with no friend does exactly that and escapes a slower patrol ship. The cleanest fix is to treat "no goal" the same as "at goal": atGoal becomes !hasGoal || distance <= .... That reuses the existing hold path instead of adding a separate branch. Armed ships that have a target are unaffected, because hasGoal is true for them.

I'll update the summary comment to match. The test should pit one scout against one Patrol-class ship. It should assert that the attackers win, and that the scout's position in frame 100 equals its position in frame 0.